The gameplay tests miss two behaviours. First, the electricity bolt on cog 0, level 1 should land in a different first position on each launch, because every launch seeds its own random sequence. No test catches it if the same play always puts the bolt in the same place. Second, the level-complete info label should show only when the stars just earned open something new. Finishing level 1-1 with three stars opens level 1-2, which needs one star, so the label should show. Finishing it again with the same three stars opens nothing, so it should stay hidden. Both should be pinned by regression tests.

The laser-and-electro-panel test already drives Stars0_0 through the laser beam and the shock sequence on Ball1, then checks the audio and state messages in order. It never looks at the bolt. The level-complete test finishes level 1-1 twice, once before Retry and once before Next Cog. It reads the level number label, two star sprites and the next-cog label, but it never reads LevelCompleteInfoLabel. So neither per-launch randomness nor the rule for showing the info label is pinned by any test.

For the bolt, I'll read "ElectricityBolt Transform.localPosition" as the very first step, before the "wait 1.5". That captures where the bolt starts rather than where it has moved to. Then I start a second, separate run of Stars0_0 that only does that one read. The two first positions must differ. I'll pull the vectors out with the Vecs helper, which probably already parses "name=(x, y, z)" lines from the printed output. It's worth confirming that it returns them in output order, so that index 0 really is the first read. I keep the bolt read in the existing run rather than writing a new test. That costs one extra line in a run we already pay for, and the second run is kept as short as possible.

One edge case: two seeded sequences could by chance produce the same first position. With floating-point positions that is very unlikely, so a plain NotEqual is acceptable. I'll add a comment saying the test relies on seeding per launch. If the seed turns out to be fixed, or derived from something deterministic in the test harness such as a fixed clock, this assertion will fail. That is exactly what it should do.

For the info label, I read "LevelCompleteInfoLabel UILabel.enabled" twice. The first read comes right after the next-cog label on the first completion, where the expected value is true because three stars open level 1-2. The second comes right after the second FinishLevel1_1 and before LevelCompleteNextCogButton is clicked, where the expected value is false because nothing new opens. In the InOrder list, the true entry goes after "Next Cog >" and before the camera-enabled check. The false entry goes after the DoorOpening and BallEnterLock audio lines and before "Level 1-2" appears on the gameplay label. That matches where the reads sit in the play script. I'll put the read string in a local so both positions use the identical text.

One thing needs a look: whether the label is enabled or disabled at the moment of reading, or only after some transition. The read follows FinishLevel1_1, and the first read also follows "wait 2". I'm assuming the panel has settled by then. If the second read comes too early, it could still see the state left over from the first completion. I'll watch for that if it flakes.

The tests should pin exactly three things. The first bolt position changes between launches. The info label is on when stars unlock a level. It is off when the same star total unlocks nothing. The ordering in InOrder also ties each label value to the right completion, so a label that stays on from the first panel would fail the second check.